The remote desktop page is broken against the SQLite scan store. Its computer list and registry lookups still go through OLE DB. Its error-template path uses backslashes. Sessions are poorly managed: closing one remote session does not cleanly remove its tab and machine entry, and the "Disconnect All" action-pane link does nothing. Saved credentials are only found when the caller upper-cases the host name. I want the page to list a session's computers with their correct remote-desktop state from the SQLite database, to match credentials regardless of case, and to keep tabs and machines consistent through single and bulk disconnects.

The two database queries, the one that loads a session's computers with their DenyTerminalServerConnections registry entry and the one that reads registry entries for a session and IP, build OleDbConnection, OleDbDataAdapter and OleDbCommand objects. They use the connection string that DbConfig.GetConnectionString returns. That string now points at a SQLite file, so the queries need the Mono.Data.Sqlite connection, adapter and command classes instead. The SQL text itself can stay: bracketed identifiers and the LEFT OUTER JOIN ... LIKE form are accepted by SQLite. I'm keeping the positional "?" placeholders with AddWithValue in the same order. I'll drop the "OLE DB" wording from the comment. The error-template path becomes Data/Templates/..., since a backslash is not a separator on a non-Windows runtime.

The session bookkeeping is the bigger problem. rdConnection_OnDisconnected reads the client's Tag as an int index. Nothing at the connect site sets Tag, and the handler isn't subscribed there either, so probably it never fires. If it did, the null Tag cast would throw. When the sender is not an AxMsRdpClient4, nIndex stays -1 and RemoveAt(-1) throws. lstMachines is also never filled at that point, yet its comment says it runs parallel to the tab pages.

I'll derive the index from the client's Parent tab through TabPages.IndexOf rather than keep a stored index. A stored index goes stale as soon as an earlier tab closes, while the tab's live position is always right. Tab 0 is not a session tab, so the list runs parallel to tabs 1 onwards. I subtract one when removing, and I'll correct the field comment to match. At the connect site I add the machine to lstMachines and subscribe OnDisconnected right after the tab is added, so the list and tabs grow together. Any result below 1 returns early. That covers a non-RDP sender, a parent that isn't a tab, and tab 0.

That early return also covers Disconnect All. The loop there calls Disconnect and then removes each tab. If OnDisconnected arrives after the tab is gone, IndexOf gives -1 and the handler leaves things alone instead of removing the wrong entry. After the loop I clear lstMachines so it doesn't hold machines whose tabs are gone. Separately, actionDisconnectAll in the designer code has no LinkClicked handler. I'll point it at commonTaskDisconnectAll_LinkClicked so both entry points run the same code.

The credentials lookup compares strCurProfile.ToUpper() with strProfileName as passed. The comment admits callers must upper-case the name. I'll upper-case both sides in both the GetFirst and GetNext branches and rewrite the comment. IPs are unaffected either way. Whether callers can pass a null name still needs a look, since both sides are now upper-cased.

The test should seed a temporary SQLite store with two scans and registry rows. It calls LoadComputers through OnRequest for one session and checks that only that session's hosts appear, and that a host whose OS has no icon is skipped. It also checks that DenyTerminalServerConnections = 0 shows as enabled, while = 1 and a missing entry both show as disabled, using the resource strings. Since it runs through the real positional parameter binding, it also pins down that Mono.Data.Sqlite binds "?" the way the code expects. Ideally a further test would check that disconnecting a middle session removes the matching machine and tab, and that Disconnect All leaves the list empty. The RDP control probably makes that harder to drive.